When the energy bar is built with an odd number of elements, it is not centred: the whole row sits offset by half an element step to one side. This happens both at first layout and while the bar animates its elements. The bar should be centred around its parent for any element count, odd or even.

The starting offset for the row is computed as the negative of the element step, eleWidth times 10 plus gapBetweenElements, multiplied by elements divided by 2 minus 0.5. Since `elements` is probably an int, `elements / 2` is integer division. For even counts that is exact, but for odd counts it truncates. With 5 elements, for example, the factor becomes 1.5 instead of 2, so the row starts half a step too far right and ends up off-centre. The same expression is repeated inside the update loop, where each element's localPosition is lerped toward its target. That copy has to change as well, or the animation would pull the elements back to the wrong spot.

The smallest correct fix is to make the division floating point by dividing by 2f in both places. I could pull the offset into a single shared value. But the update code recomputes it inline, and keeping the two expressions identical is enough for this fix. A check should confirm that for both odd and even `elements`, the first and last element positions are symmetric about zero.